Several forms cast values that already have the target type. Table lookups through `GetCell` are wrapped in `(string)`, integer control sizes are wrapped in `(int)`, and characters are widened to `double` before they are compared with integer bounds. These casts make long expressions harder to read and hide the casts that really convert something.

The goal is to remove the redundant casts across the project's forms and leave behaviour exactly as it is. The combo box contents, text box values, control sizes, the key filter and the field-of-view arithmetic should all come out the same.

In this file, `GetCell` on `_tblccd` and `_tblepc` is read in several places: to fill `_cmbccdobj` and `_cmbccdmatch`, to set `_txtoc.Text` and `_txtfov.Text`, and to load `var_ccdx`, `var_ccdy`, `var_pixx` and `var_pixy` before computing the fields of view. Every one of these calls is prefixed with `(string)`. The resize branch under `cPPC == "false"` wraps `_txtsee.Width + 10` and similar sums in `(int)`. `_txtfl_keypress` casts `var_key[0]` to `double` before comparing it with 43 and 57. None of these casts changes a value. They only add noise, and the same pattern runs through the other forms in the project.

The reason the `(string)` casts can go is that `GetCell` probably already returns `string`. Before I rely on that, I need to check its declaration. If it returned `object`, the assignments to `var_ccdx` and the `.Text` properties would stop compiling, so the compiler would catch it. `Items.Add` is the quieter case: it accepts `object`, so it would compile either way. It only stays equivalent if the returned value really is a string. Once I confirm the return type, both cases are simple removals.

The integer sums are plain `int + int`, so the result is already `int` and the cast adds nothing. The key filter needs more care. Comparing a `char` directly with the integer literals 43 and 57 promotes the character to `int`. Every character value is exact in both `int` and `double`, so the `<` and `>` results are identical. I am deliberately keeping the `(int)var_key[0]` that feeds `.ToString(cul)`, because it does real work. Without it, `ToString` would produce the character itself rather than its code, and the comparison with `"8"` for backspace would never match.

Other casts in the same code look similar but are real conversions, and they stay. `(int)(si == "" ? 0 : Double.Parse(si, cul))` turns a parsed `double` into a row index. `(double)_numseeing.Value` converts a `decimal`. A sweeping find-and-replace on cast syntax would break these, which is why I am not taking that approach. I am removing only casts whose operand already has the target type, one at a time.

The same cleanup applies elsewhere. In the performance routine, the `(int)((double)_cmbred.SelectedIndex)` round trip goes, and so do `(double)1` and `(double)2`. Those literals sit beside `double` operands, so the division stays floating-point. The `(System.Drawing.Image)` cast on `_frmperf.MyBitmap` goes too, though I should check that `MyBitmap` is already typed so that the same `Bitmap` constructor overload is chosen. In the aperture code, `((string[])var_apt)` and `(int)_cmbaperture.SelectedIndex` go, which assumes `var_apt` is declared as a string array; that needs a look. The binocular table reads through `_tblbin.GetCell` lose their `(string)` as well.

A test should show that nothing observable changes. The CCD combo boxes should list the same names in the same order, with `SelectedIndex` at 0. Selecting an eyepiece row should fill `_txtoc` and `_txtfov` with the same text. The focal-length box should still accept backspace and the characters 43 through 57 and reject everything else. The text boxes should grow by 10 and 2 when `cPPC` is `"false"`. The computed `sfovx`, `sfovy`, `sfovacross` and the resolution figures should be identical to before for a fixed CCD row.